The comment above the price-and-quantity theory in the Quorion/OKI/BMCCAMEL printer tests breaks its lines unevenly, so one line runs long. I want it rewrapped to match the surrounding comment width, so it reads cleanly. The wording and the tests stay as they are.

The comment describes how each printer takes prices and quantities. Quorion cuts the price to hundredths and sends the quantity with its decimals. OKI rounds to hundredths and thousandths. BMCCAMEL cuts to 8+2 and 5+3 digits. Long descriptions are cut to 25 characters for Quorion or 36 for BMCCAMEL. The second line carries "BMCCAMEL cuts to 8+2 and" and pushes past the width the first line sets, so the block looks ragged. The fix is cosmetic: I move the break to just after "BMCCAMEL" and let the rest flow into two more lines, ending with "characters." alone. That keeps every line but the last near the first line's length.

I leave every word as it is, because the numbers in the comment match the InlineData cases below it, such as the 25-character Quorion cut of the long cafe description. Rewording them risks drifting from what the tests check. Nothing executable changes, so the Theory, its InlineData rows and their expected strings stay untouched. No new test is needed, and the existing ones should pass unchanged.